A device object today carries its parameters and connectors but not the texts (strings) from its device description, so nothing can read a device's own strings. Device objects should expose those description texts so editors and tools can show them, while existing consumers of the current interface keep working.

Right now DeviceObject implements IDeviceObject5. It exposes DeviceInfo, Connectors and DeviceParameterSet, but no string table. The description's strings, stored as Strings/String elements with namespace and id attributes, are probably never carried over when CreateDevice builds the object. So any code that wants a device-level text cannot get one. Parameter sets already have their own StringTable, but that only covers per-parameter-set texts.

IDeviceObject5 is a released interface, so I will not add a member to it. Instead I will add IDeviceObject6, derived from it, with a StringTable property, and have DeviceObject implement that. Callers then check for the new version. The property is a get-only StringTable that is created empty with the object, so it is never null even when a description has no strings. CreateDevice fills it by casting to the concrete StringTable and calling Add. A test should check two things: that a description's strings, including namespace and id, end up in the device's table, and that a description without strings gives an empty table, not a null one.